The aerial map touch handler works out how screen movement maps onto the map using the global UI camera, not the camera it was set up with. When the map is rendered by a different camera, drag and zoom move the map by the wrong amount. The ratio should follow the map's own camera.

SetupTargetToScreenRatio projects two screen points into world space: the origin and a point offset by ScreenTestLength on both axes. It converts both into the local space of _operateTarget's parent. Their difference, divided by ScreenTestLength, gives _targetToScreenRatio. Today that projection goes through Global.uiCamera. The class already has its own _uiCamera field, and probably uses it for other conversions. If the map is drawn by a camera other than the global one, the ratio comes from the wrong projection and the map drifts out of step with the finger.

The fix is to use _uiCamera in both ScreenToWorldPoint calls so the whole class relies on one camera. I am not adding a new lookup. The one thing to check is that _uiCamera is assigned before SetupTargetToScreenRatio first runs; otherwise I trade a wrong ratio for a null reference. A test should render the map with a camera that differs from Global.uiCamera and check that a drag of ScreenTestLength pixels moves the target by exactly ScreenTestLength times the computed ratio on each axis.